The player tests do not cover the strong gun's rocket. One test should fire it at an enemy and check three things: the player plays the heavy attack animation, the rocket damages the enemy it hits, and the rocket is gone afterwards. The existing no-ammo test also needs a name that says what it actually checks.

PlayerTests has a test that fires the second gun slot with one round left and no coins, but nothing drives the rocket-firing gun. I set currentGunIdOptionSecond to 13 with five rounds in bulletContain[12]. I place an enemy at 700, 250, disable its behaviour so it stays put, and give its motaChinhMinh 100 hp. Then I press BtnGun2 and tap Fire1 for one 1/60 step. The skeleton state should read "attackmanh". After running a second, hp should be 70 and no "BulletRocket(Clone)" object should remain. That pins both the damage and the cleanup of the projectile.

I picked 70 and the one-second wait from my reading of the rocket's damage and travel time. I still need to confirm both against the rocket and enemy code. The old name, WithoutAmmoOrCoinsTheShotFailsWithTheNotice, misdescribes the test: it spends the last round while there aren't enough coins for a pack, and the notice follows. I rename it to say that, and leave its body alone.